The resize step for a dialog image stores its result in a local named `imgSize2`. That name is unclear and tells a reader nothing about what the bitmap holds. Rename the variable so it plainly says it is the resized image. Behaviour must stay exactly the same.

When `img` is non-null and `Size` has a positive width and height, the method creates a new `System.Drawing.Bitmap` of that size. It then draws `img` into it through a `Graphics` object in a using block, reassigns `img` to the new bitmap, and returns `img`. The temporary bitmap is called `imgSize2`, and the "2" suggests a second size or a leftover from an older version, which it isn't. I'll rename it to `resized`, which says what it holds, and update its three uses: the construction, the `Graphics.FromImage` argument, and the reassignment to `img`.

This is purely a rename. The condition, the `DrawImage` call and its bounds, and the disposal of the `Graphics` stay the same. I'll leave the previous image's lifetime alone; it isn't disposed before being replaced, but that belongs in a separate change. The variable is local, so nothing else needs updating. No new test is needed, though any existing test that checks the returned image's dimensions should still pass unchanged.